In the level scene, once the pause window opens it cannot be closed from inside it: its resume control does nothing, so the game stays frozen. The reward window's continue control also doesn't lead back to the map. Both should work, so a paused fight can resume and a finished reward can return to the map.

Right now the scene setup only switches pm.pauseWindow off at start, because CatchQuit and TogglePauseWindow read its activeSelf. Nothing wires a tappable button inside it. The pause window's resume button and the unlock window's continue button probably exist only as art with no name for ButtonController to switch on. I'll give each a child button with ChildButton. The resume button sits on the Popup layer, because TogglePauseWindow puts the pause menu's touch on layer 26. The unlock one goes on ButtonLayer, because GuiManager.CreateUnlockWindow copies that window, and the copy should carry the button with it. The offsets are 0, -1.5 and 0, -3, which place them under each window's content.

ButtonController needs new cases for the two names. "resumeButton" calls TogglePauseWindow(false), and "unlockContinue" loads MapMenu. A test should tap pause and check that Time.timeScale is 0 and that levelTime holds. It should then open and dismiss the quit window and confirm time is still frozen. Finally, tapping resume should bring timeScale back to 1, close the window and let levelTime advance.